When a spin's server result puts the room into jackpot mode (four or more bonus symbols in rooms with a jackpot pick), the bonus game never opens. The player cannot pick a gift and never receives the server's jackpot. Jackpot mode should open the bonus game the same way BONUS and BONUS_RESPIN do.

After a spin, the code branches on currentMode. FREE and INIT_FREE start EnterFreeSpinEffect. BONUS and BONUS_RESPIN start EnterBonusGameEffect. Anything else drops through to the respin check, and GameMode.JACKPOT falls into that path too. The jackpot pick lives inside the bonus game, and the gift there is what asks for the Jackpot call, so jackpot mode has to enter the bonus game. The smallest fix is to add JACKPOT to the bonus branch. I could add a separate jackpot branch, but for now it would only repeat the same effect. If jackpot ever needs a different entrance it can be split out later. Rooms that never report mode 3 are unaffected.

The test helpers that seed a bonus spin need a mode parameter. A new test should use room 100 on a seed whose first spin reports mode 3. It should check that the bonus game opens, that clicking a gift returns the room to mode 0, that the balance grows by exactly slotdata.totalWin, and that the client balance matches the server's.